In the player position controller, the private field that holds the latest touch's screen position is named only `v`. Readers have to trace how it is used to learn what it means. It should have a descriptive name so the touch handling and paddle repositioning code is easier to follow, with behavior left exactly as it is.

`v` is a private Vector2 on PlayerPosChangeController. The touch-handling code sets it from `touch.position` whenever `Input.touchCount` is nonzero. `Change_pos` later passes it to `_mainCam.ScreenPointToRay` to raycast against `targetIndex` and move the paddle. The name says nothing about what it holds, and it sits near other terse fields such as `ray1` and `hit1`. Calling it `touchPosition` makes both places it is used read naturally.

This is a pure rename: the type, the assignment source and the single consumer all stay the same. The field is private, so no other class can reference it. Because it is neither public nor marked for serialization, no serialized inspector data should depend on its name. I'll still check for a `[SerializeField]` attribute just above the field before relying on that. No logic changes, so there is nothing new for a test to pin down. A quick play check that touch-driven paddle movement behaves as before is enough.